Font-size and font-weight change notifications in the options controls leak. Each control subscribes to the global EventManager every time it loads and never unsubscribes, so unloaded controls stay referenced and keep getting updates, and repeated loads stack up duplicate handlers. Controls should follow font changes only while loaded and drop their subscriptions once unloaded.

Today WindowLoaded sets FontSize from ProfileConfigurationService and hooks EventManager.ChangeFontSizeEvent with an inline lambda. It also sets FontWeight and hooks ChangeFontWeightEvent with the existing named method EventManagerChangeFontWeightEvent. EventManager is a shared event source, so it holds the control alive through those handlers. Loaded can fire more than once in WPF, so each firing adds another handler. The lambda also cannot be removed, because nothing keeps a reference to it. I'm moving the size handler into a named method, EventManager_ChangeFontSizeEvent, and adding WindowUnloaded to remove both handlers. The same pattern is being applied to the sibling option controls.

I'm pairing the unsubscribe with Unloaded rather than using weak events, which would mean a wider change to EventManager. Keeping it in the control mirrors Loaded directly. Changes raised while the control is unloaded are missed, but Loaded re-reads the profile's size and weight when the control comes back, so it picks them up. WindowUnloaded still has to be wired to the Unloaded event, probably in the XAML, and I need to check that. A test should load, unload and reload the control, raise each event once, and check that the handler runs once. It should also check that an unloaded control no longer reacts.